Loading saved actions breaks on a single bad file. If one action file lacks its time or date settings, every file after it is silently skipped, and a stray Actions folder may appear under the current directory instead of the configured actions folder. A file whose repeat-days value does not parse is still loaded with partial settings. Deleting an action can also leave behind a second entry with the same name, in both the actions and run lists. I want each broken file refused on its own, the rest loaded, and removal to catch every matching entry.

Today LoadActions wraps the XML reading of each file in its own try/catch/finally. The conversion of the time and date strings through ToDateTime, and the Common.ActionsList.Add, run after that finally, outside the per-file guard. A file missing those settings leaves the strings null, ToDateTime throws, and the exception reaches the outer catch. That ends the loop, so no later file loads. It also calls Directory.CreateDirectory on Environment.CurrentDirectory plus "\Actions", which is not necessarily Common.appOptions.actionsPath. The reverse problem also exists: when Convert.ToInt32 fails on repeatDays, the inner catch swallows it, execution continues past the finally, and the half-read action is still added.

The fix I prefer is to move the two ToDateTime calls and the Add inside the inner try, right after the reading loop. Any failure in a file, whether bad XML, an unparsable number or missing times, then goes through the same inner catch. The file is refused, and the loop goes on to the next one. I could instead null-check the time strings before converting, but that handles only one failure path and leaves the partial repeatDays case alone. Using the existing per-file catch covers both in one place. The outer catch then needs to create Common.appOptions.actionsPath, the folder GetFiles actually read. With the per-file errors contained, the main thing that should reach it is the folder being missing. I will update the comments, which currently describe the old behaviour.

The removal loops share a separate bug. They walk forward by index and call RemoveAt(i) without adjusting i. The next element shifts into slot i and is never checked, so two adjacent entries with the same name leave one behind. This happens in both ActionsList loops and both RunList loops in this file. The same pattern exists in the BlocateProcessList loop elsewhere. Iterating backwards would also work, but adding i-- after each RemoveAt keeps every loop's shape unchanged and is easy to check.

A test should save a complete action, then write a second file that has only a name and no times, and then load. It should check that the user sees the load-failure message (probably "Can not load action", raised from the inner catch), that the bad action is absent, and that the good action comes back with every field intact. Cleanup has to delete both files and restore the original list even if an assertion fails.